The menu switcher stops listening for button presses when it is destroyed, but it keeps listening for requests to switch views immediately. Later requests can then reach a destroyed switcher. An immediate, untweened switch should also place the newly selected view at the position used for that switch, not always at the fixed middle position.

Right now `OnDestroy` only removes `onButtonPressed` from `MenuViewButton.pressedEvent`. The `setImmediate` handler appears to be subscribed to `MenuViewSetImmediate.setImmediate`, and nothing unsubscribes it. Once the object is destroyed, a static event would still call into it. I need to confirm where that subscription happens, and I'll mirror it in `OnDestroy` the same way the pressed event is handled, not guard inside the handler. In the immediate switch, after stopping the tweens with `iTween.Stop`, the code moves the current view to `v3rightOut` and hard-codes the new view to `v3middle`. I want the new view placed at `v3` instead. I still need to check that `v3` is defined and set to the right target in that scope, since I can't tell its meaning from the name alone.

Other files probably change along with this one, and I'll check them. A test should destroy the switcher, raise the immediate event, and confirm nothing runs on the destroyed object. A second test should confirm that after an immediate switch the new view sits at the expected position and the old one sits at `v3rightOut`.